The account-movement search in FrmQaidHaraka still reports failures through the old error-details form, FrmSilaErrorDetails. The rest of the application now uses the renamed form. This search should show its fetch errors through the same renamed form, so that it builds and behaves like every other screen.

BtnSearch_Click in FrmQaidHaraka catches any exception and calls FrmSilaErrorDetails.ShowFailureWithSeverity. It passes the Arabic summary, the exception, the location tag "FrmQaidHaraka.BtnSearch_Click", the form, the message text joined with ex.Message, MessageBoxIcon.Hand, and an empty string. The error-details form has been renamed to FrmVelratoErrorDetails. The same call sites in FrmTreeHaraka, FrmRoom, FrmSmartImport, FrmWelvezoNaqlList and other files are moving to the new name. This reference would then point at a name that probably no longer exists, so I need to update it too.

The fix is to change only the class name and leave every argument as it is. The user sees the same message, severity icon and location tag, and the cleanup after the Try (scope.Dispose, re-enabling BtnSearch) runs exactly as before. The other FrmQaidHaraka calls in BtnPrint_Click and TreeID_KeyDown are part of the same rename. After that, a search for any leftover FrmSilaErrorDetails reference should come back empty. The main check is that the project compiles, and that a forced failure during the search still opens the details dialog with the same text.